When someone opens the app through a partner's referral link and then signs up, the new account is not credited to that partner. The referrer named in the link is lost. Sign-ups that follow a referral link should become that partner's referrals, so partners get credit for the users they bring in.

Today CIdMainConnectionManager takes only a ServerConnection. SignUp sends just email and password in the "SignUp" request, so the server has no way to learn who referred the user. The deep-link handling will hold the referrer id in an app-wide single-instance holder that is set when a link carrying "referrer=ID" opens the app. So the manager needs that holder and has to add its ReferrerId to the sign-up payload.

I'll take the holder as an optional constructor parameter defaulting to null, so existing callers and tests that build the manager with only a connection keep working. I'll read it with a null-conditional, so a missing holder, or no link, sends a null referrer. I'm reading the value at sign-up time rather than copying it in the constructor, because the link may arrive after the manager is created. Credential sign-in stays as it is.

A test should pin down that SignUp sends the referrer id when one is set and null when none is set.